The shared tools library has been renamed from SubCTools (and SubC.Standard) to SoldeNiaTools (and SoldeNia.Standard). The view models and settings classes still refer to the old namespaces, so they no longer build against the library. Update every reference to the new names. Behaviour must not change.

PanTiltControlViewModel imports SubCTools.Communicators.Interfaces. Its constructor also spells out the parameter type in full as SubCTools.Communicators.Interfaces.ICommunicator, even though the using directive already covers it. Once the library ships its types under SoldeNiaTools, both references go stale. I'll change the using directive and the fully qualified constructor parameter to SoldeNiaTools.Communicators.Interfaces. I'll leave the qualified form as it is rather than shortening it, so the rename stays purely mechanical and easy to review.

Other files need the same treatment. These include NasSettingsViewModel, PanTiltSettings, StreamViewModel, EventLogViewModel, RayfinConnectionViewModel and RecordingSettingsViewModel. Some renames go beyond the namespace prefix: SubCObservableSerial becomes SoldeNiaObservableSerial, and SubCLive becomes SoldeNiaLive. I'll search the whole project for any remaining "SubC" strings, including XAML and attributes. The check that matters is that everything compiles and nothing refers to the old names. No runtime behaviour should differ.